The method that enumerates cloud sync roots from the SyncRootManager registry key uses a vague local name, `sync`, for that key and keeps a temporary array it uses only once. Make this code clearer to read and maintain, with no change in behavior.

Right now the method opens the SyncRootManager key under the current user as read-only and names it `sync`. It returns an empty collection when the key is missing. Otherwise it stores `GetSubKeyNames()` in a local `subKeyNames` array and loops over that array, opening each child key read-only and skipping any that are null. The name `sync` says nothing about which key it holds, and the array is only used to feed the loop. I plan to rename the local to `syncRootManagerKey` so it matches `SyncRootManagerRegistryPath`, and to loop directly over `GetSubKeyNames()`.

This should be purely cosmetic. The `using` disposal stays the same, as do the null check, the case-insensitive `HashSet`, the handling of null children, and the enclosing try. `GetSubKeyNames()` still runs exactly once, because a foreach evaluates its source a single time. Nothing outside this method has to change. Existing tests, if there are any, should pass unchanged. A test would only need to confirm that a missing key still gives an empty result.